In `PublicationCardViewModel` the local holding the replayed installation-tracking stream is misspelled `publocationCardObservable`. Other code nearby uses cryptic abbreviations such as `scc` and `pvm`. Readers have to decode these names. The names should be correctly spelled and descriptive, and behaviour must not change.

The constructor builds an observable from `installer.TrackInstallation(publicationKey)`, applies `Replay(1)`, connects it right away, and disposes the connection with `_disposables`. It then subscribes through an async `Select` that resolves the card image. The local's name has a typo, `publocationCardObservable`. It appears three times: the declaration, the `Connect()` call and the `Select`. I'm renaming it to `publicationCardObservable` at all three spots and nowhere else. It is a plain local, so nothing outside the method can depend on it.

Elsewhere in the same cleanup I'm expanding `scc` to `selectedChild` in the service-navigation lambdas and `pvm` to `playerViewModel` in the player creation method. I'm also fixing the missing space in `scc!= null`. The replay and connect semantics stay as they are, and so do the comments about the unawaited async lambda. This is naming only, so I'm not adding a test. Building the project and running the existing suite is enough to confirm every reference was updated.